The settings views and view models still carry leftover noise: cryptic lambda parameter names like `by` and `@as`, redundant `(Action)` casts around dispatcher calls, needless local copies, and non-idiomatic variable names. Clean these up so the code reads clearly, with behaviour unchanged.

In this view, a DispatcherTimer ticks every 100 ms, and its handler uses `this.Background.Dispatcher.Invoke` to stop the timer when `ViewModel` is null or to call `ViewModel.Refresh` with the background's actual width and height. The tick lambda's parameters are named `by` and `@as`. It is unclear why, and nothing uses them, so `tickSender` and `tickArgs` say what they are. The inner lambda is wrapped in `((Action)(...))`. Dispatcher.Invoke has an overload that takes an Action, so the bare lambda binds to it and the cast only adds parentheses. I drop it here and leave the outer cast around the enclosing call alone for now.

The same pass probably fits the related files. The image view's Dispose reuses the `bitmapImage` local instead of re-casting `Image.Source`. The view model drops `var e = ex` copies and renames `fsi`, `LogoPathDialog`, `sTimer` and `iTimer`. Nothing should behave differently: the timer still stops once, and Refresh runs with the same arguments. A quick manual check that the background still refreshes once on load is enough.